The built-in verification switch is still modelled as OFF, ON and Factory_Use, but the device treats this byte as a choice of which built-in verification result to use: none, the latest result, or the previous result. The names should match that meaning so the value sent to the device is clear and correct, while the same bytes 0x00, 0x01 and 0x02 are kept.

ConverterBuiltInVFSwitch maps EnumBuiltInVFSwitchType to a byte. OFF becomes 0x00, ON becomes 0x01 and Factory_Use becomes 0x02, and any other value falls through to 0x00. The bytes are right, but the names describe an on/off switch plus a factory mode. The parameter actually selects no result, the latest result, or the previous result. So I am renaming the enum members to BuiltInVFSwitch_NAN, BuiltInVFSwitch_LatestResult and BuiltInVFSwitch_PreviousResult and keeping each byte the same. I am not adding a mapping layer or aliases next to the old names. A clean rename makes every place that still uses OFF, ON or Factory_Use fail to compile, and those errors show what to fix.

The enum definition changes in its own file. Every other reference probably needs a look, including UI bindings, resource strings and any saved or serialized values that depend on the member names. The doc comment needs to name the new members, and the fall-through to 0x00 stays as it is. A test should pin each of the three members to 0x00, 0x01 and 0x02, and check that an undefined value gives 0x00.